The moon territory purchase code for slots 6 through 9 keeps the new views, likes and dislikes totals in locals named viewsBigInti16, likesBigInti17, dlikesBigInti18 and so on. The names carry a numeric suffix that does not match the slot, and "Inti" and "dlikes" are unclear. The same step elsewhere in the partial GameManager is being tidied to read the same way in every slot. This file should match, so that a reader sees the same step across slots. Behaviour, stored keys and values must stay exactly as they are.

In each of the four moon territory slots here (6, 7, 8 and 9) the purchase path does the same thing with the engagement counters. It reads moonterritoriesBenifitViewsN, adds five times the current moonterritoriesBenifitN, and writes the sum back. Likes get three times the benefit and dislikes get two times, stored under moonterritoriesBenifitLikesN and moonterritoriesBenifitDisLikesN. The comment above slot 6 gives the worked example: a benefit of 833 yields +4165 views, +2499 likes and +1666 dislikes. Nothing is wrong with the arithmetic. The problem is only how the code reads.

The locals holding those sums are named viewsBigInti16 through dlikesBigInti19. The suffix is 16 to 19 while the slot is 6 to 9, which invites a reader to look for a slot 16 that these blocks do not touch. "Inti" is unclear, and "dlikes" for dislikes is easy to misread. Other parts of the same partial class are getting descriptive names for the same roles: newLevel, newTotal, newBenefit, newViews, newLikes, newDislikes. Using newViews, newLikes and newDislikes here makes every slot read the same way, so a reviewer can compare slots at a glance.

I could add a suffix to keep each name unique across the file, such as newViews6. That brings back the same noise I am trying to remove. Plain names work as long as each block sits in its own method or its own sibling scope. The four blocks are far apart, and each sets its own moonterritoriesBenifitOldUserN flag, so they are probably separate purchase methods. I still need to confirm that none of them is nested inside another's scope. C# rejects a local that shadows an enclosing local of the same name. I also need to check that no other local called newViews, newLikes or newDislikes already exists in the same method, for example one declared later in the same block. A clean compile settles both questions.

I am not touching anything else. The PlayerPrefs key strings, the multipliers 5, 3 and 2, the "" + value string conversion and the order of the statements all stay as they are. The order matters. The comments elsewhere stress that these updates must use the benefit before it is raised. Renaming does not move any line, so that ordering holds. I am also leaving the existing "Benifit" spelling in the keys alone. Those keys are persisted on players' devices, and renaming them would orphan saved progress. Switching to ToString() to match the other files would be harmless. I leave it for a separate tidy-up so this change stays a pure rename.

The edge cases are the ones the code already has. If a key is missing or not a number, BigInteger.Parse fails. A rename does not change when that happens. Very large values stay exact because BigInteger is used throughout, and that too is untouched.

To pin this down, a test should give a slot a known benefit and known starting counters and run its purchase. It then checks that views, likes and dislikes rose by five, three and two times the benefit from before the raise; 833 giving 4165, 2499 and 1666 is a handy case. Running the same check for each of slots 6 to 9 before and after the rename would confirm that the stored strings do not change. Mostly, though, the build compiling without duplicate-name errors is the real signal that the scopes are as I expect.